The error-reporting helpers in these classes each give their session manager and message object different local names (oSM and MSGLR here, and others elsewhere), so the same logic reads differently in every class. I want one consistent naming so the helpers can be compared and maintained as one pattern.

In this file the helper takes the ISessionManager from the "SessionManager" session entry, casts it, asks it for its IMessage, and calls AddMessage with the error number, message, method, an empty string and "5". Any exception goes to an empty catch. The locals are named oSM and MSGLR. Sibling helpers do the same thing under ism/msgObject, iSesMgrDC/iMessage and ISManager/_IMessage, and at least one class already uses ISManager and IMsg. So I'll align on ISManager and IMsg rather than invent a new pair, which keeps the edit small in the files that already partly match.

This is a rename only. The cast, the session key, the argument order and the swallowing catch all stay as they are, and so do the comments about needing a live request. That means nothing new needs a test. The check is that each file still builds and that the renamed locals and the dropped catch variable are the only things that differ. In one sibling I'm also dropping the unused exception variable from its empty catch, because it is never read.